A promo code applied on the order review keeps its original discount after the customer goes back to the cart and changes the items. The review, the payment amount and the confirmation all show the stale discount, while the backend prices the placed order on the current items. The code also carries over to the next order after an order completes. Whenever the review is shown, the applied codes should be priced again on the cart's current items, and a code the items no longer qualify for should drop off. A finished order should leave the next cart with no discount.

Today the view model builds an ApplyPromoCodeRequest inline when the user applies a code. The request carries the order id, the new code, the codes already on cart.Discounts and cart.GetItemSummaries(). The view model posts it to the function API and deserializes an ApplyPromoCodeResult. The discounts only change at that moment. If the user opens the cart from the review and changes quantities, cart.Discounts keeps the amounts priced for the old items, so the summary and the payment disagree with what the backend will charge.

I'll move the request-and-post part into a private static PriceCodes(cart, code) so the apply path and a new reprice path share it. RepriceAppliedCodes returns early when the cart has no discounts. Otherwise it calls PriceCodes with the last applied code as the "new" one. The rest still go in AppliedCodes, so the backend prices the whole set on current items. Then I save whatever discounts come back and set PromoCodeApplied from the count. A code the items no longer reach simply isn't in the result and falls off. A null result clears everything. I considered dropping all codes and making the user re-enter them, but the backend's own pricing is the truth, so asking it again is simpler and matches the placed order. Errors go to telemetry with the method name and install id, and the existing discounts are left alone rather than blocking the page.

Elsewhere, the verify page has to run the reprice before LoadFromCart so the amounts shown are already repriced. It blocks the same way it already does for payment details. The cart reset after an order needs to clear the saved discounts and PromoCodeApplied so the next cart starts clean. The review also needs a working cart button, which needs its own binding context. While I'm there, the multi-tap check on Place Order should run before the handler is detached, so an early return can't leave the button dead.

A test should apply a code, go to the cart through the review, raise the quantities, and check that the review, the payment amount and the confirmation all show the discount for the new items. It should then finish the order and check that the next cart has no discount.